The keybinds UI still uses the old InputDevices member names Keyboard, Joystick01 and Joystick02, but the enum now names devices KeyBoard, XBoxPad and DualShock. Until every use matches, the project does not build. Keyboard and gamepad setup should behave exactly as before.

Right now Initialize chooses KeyboardCommands for InputDevices.Keyboard and JoystickCommands for Joystick01 and Joystick02. DevInputDevice defaults to Keyboard. The KeybindsOption visibility check also compares against Keyboard. Since the enum now uses different member names, each of these references has to follow. The mapping I am assuming is one to one: KeyBoard replaces Keyboard, and XBoxPad and DualShock take the two joystick slots. That keeps both pads on JoystickCommands and leaves KeybindsOption active only for the keyboard. I am keeping the switch exactly as it is instead of changing it to a default branch, so that a device added later does not quietly pick up joystick commands.

Other places need the same rename. RefreshLocked compares against Keyboard, and any other code or serialized value that refers to the old names still needs checking. Because DevInputDevice is a public field, scenes may hold a stored value for it. I should confirm that the underlying enum values did not shift. A test should check that Initialize(KeyBoard) shows KeybindsOption, and that both XBoxPad and DualShock use JoystickCommands.